The RBike controller is hard to read in its physics and input code. Several throwaway Vector2 copies of body.velocity (vel, vel2, vel3, vel4) exist only to read their x component once. A class field aa is set to 200 just before a single AddForce call on the rider's hips. The rear rod alignment uses opaque names like jkl, jkl2 and thet. I'd like this tidied so each check reads directly against the bike's velocity and the rod math says what it means. Behaviour must stay exactly the same: same thresholds, same forces, same speed cap.

Right now RBike copies body.velocity into a local Vector2 several times, once in each place, and each copy is read once for its x component. The AI branch compares it against 1 to set isAiStrucked. The camera code compares it against 2f to drop the long-view flags. The two lean-back branches compare it against 0.2 before restoring angularVelocity. The speed cap compares it against 17 and clamps body.velocity to 17 on x. Nothing in between writes to the copies or to body.velocity, so each copy holds the same value as a fresh read of body.velocity.x at that point. The field aa is assigned 200 right before the hip AddForce and is negated there. It is used nowhere else in the lines I'm touching, and I still need to search the class to confirm it has no other readers before I delete it.

These values are really constants or direct reads, not state, and naming them hides that. A reader seeing the field aa has to wonder who else sets it. Seeing vel2 and vel3, they have to check whether the copies drift from body.velocity. I'll read body.velocity.x inline at each comparison and write the hip force as AddForce(-200, 400, 0). Then the existing comment about bracing the hips sits right next to the literal numbers. I'm leaving the literal inline rather than making a named constant. It is used once, and the comment already explains its purpose. For the rod alignment I'll rename the locals to rodToWheel, rodAngles and angle, matching the comment that says the rod points at the back wheel via atan2.

Edge cases to hold steady: every comparison keeps its exact operator and bound (<= 1, <= 2f, <= 0.2, >= 17). The clamp still builds a new Vector3 with x 17 and the current y. The cap branch and ApplyTorqueBike's separate limit at 18, noted in the comment, stay untouched. Reading body.velocity once per check, instead of once per copy, makes one property read per comparison either way, so there is no extra cost. In the speed-cap block the old copy was taken after the rod transform update. That update only touches BWheelRod and does not touch the rigidbody, so the value read is unchanged.

The other files in this cleanup get similar treatment. These include the zpos rename in GameController, mfl in BikeTrigger, the shareParams alias in LevelParser, the myEnum rename in Rotate, and the dead aa field in TrackFill3. None of them depend on RBike's aa or the locals, so nothing outside this class needs adjusting. If Rotate's enum is serialized, it is worth probably checking that scenes still bind _myAxis correctly. The field keeps its name, though.

Tests should pin down behaviour rather than structure. Driving forward past 17 on x should clamp to exactly 17 with y preserved. Pure throttle with no horizontal input should apply a (-200, 400, 0) force to the hips. The AI stuck flag should trip at x speed of 1 or less. The rear rod's z angle should equal the atan2 of the wheel offset in degrees.